CarController has a handful of verbose idioms that make it harder to read than it needs to be. Examples are comparing a bool to true, writing "is X == false", wrapping a plain expression in redundant parentheses, and declaring a local with a dummy value only to overwrite it on the next line. Tidy these so the controller reads cleanly, with no change in how the car behaves.

Several spots in CarController say simple things in a roundabout way. The setter that stores useTouchInput in PlayerPrefs maps the bool with value == true before picking 1 or 0. The collision loop over collision.contacts tests item.thisCollider is WheelCollider == false. The spin calculation in updateTires wraps rigidbody.velocity.z * 0.02f in parentheses it doesn't need. Both stablizeCar and snapCarToGround declare angleOffset as 0f and then immediately assign the Mathf.DeltaAngle result to it. None of these is a bug, but they are noise, and the duplicated declare-then-assign pattern invites someone to think the zero matters.

I'm rewriting each one in its direct form: value ? 1 : 0, a negated is-test, a bare multiplication, and angleOffset initialised straight from DeltaAngle. For the type test, I keep it as a negation of "is WheelCollider" rather than switching to a pattern like "is not", so it works with the C# version the project may be on. Each rewrite evaluates to the same value, so the stored pref, which contacts count as non-wheel hits, the spin amount and the stabilisation offset all stay the same. Nothing outside these methods needs changing. A test would only need to confirm that the touch-input pref still stores 1 and 0 correctly and that the stabilisation offset is unchanged. Mostly this is a compile-and-play check.